The report exporter's image calls into the top-view renderer go through members named `agrn` and `agrl`. These names say nothing about what they produce, so anyone reading the preview and screenshot code has to go and look up the renderer to learn which call draws a model group and which draws the whole view. The renderer's members are getting descriptive names. These call sites need to follow so the exporter still builds. Output must not change: the same 1024x768 previews, the same overview image, the same colours, and the same file names as today.

In the report exporter, images come from `CommandRegistry.TopViewRenderer` in two places. The first writes three PNGs into the output directory. Two of them are 1024x768 renders of the model's group on a Bisque background, differing only in the boolean passed third, which the comment says toggles supports. The third is a full overview from the parameterless call. The second place renders the group with `false` and the current `color` and saves it under a long screenshot name. That name is built from the file name, the sanitized machine name, both deviations and both counts. All of these calls use the opaque names `agrn` and `agrl`.

The renderer, `TopViewExporter`, is renaming these wrappers. `agrn` becomes `RenderGroupImage` and still forwards to `RenderObjects`. `agrl` becomes `RenderTopView` and still forwards to `RenderFullView`. The parameter lists stay identical, so this is a mechanical rename at each call site. Argument order and values stay exactly as they are: width, height, the transparency flag, colour, the watermark `true`, and `GroupOf(model)`.

The class also has `GetPreview`, which has the same signature and forwards to `RenderObjects` too. I could switch to it here, but its comment marks it as the name the export writers use. Keeping the two name sets apart matches how the renderer groups its callers, so I'll use the new registry-facing names. Other files are doing the same kind of renaming in the same sweep: model accessors such as `ModelName` and `IsShown`, the hollowing start call, and command setup methods. Any other caller of `agrn` or `agrl` elsewhere in the project will stop compiling once the old names are gone. I still need to search for those callers, since this file is probably not the only one.

Nothing about behaviour should move, so the risk is only a typo or swapped arguments. A test, or a manual export, should check three things. First, the three preview files still appear under the same resource-string names. Second, the with-supports and without-supports images still differ only by that flag. Third, the screenshot file name and content for a given colour match what the exporter produces now, including the branch that saves a project only when the colour is not LightCyan and per-machine mode is off.